The two newline-splitting helpers, countLines and getLine, name their one-character split arrays "length" and "something". Those names are misleading and say nothing about what the arrays hold. They should be renamed to describe their actual purpose, so readers don't misread the code, with no change in behaviour.

Both helpers build a one-element char array holding '\n' and pass it to string.Split. In countLines the array is called "length", which reads like a count and sits right next to the .Length call on the result. That invites confusion about which "length" is meant. In getLine it is called "something", which conveys nothing. I'll rename both to "separator", since that is exactly the role the array plays in Split. I'm keeping the existing array construction and not switching to a char literal overload or a shared static field. A rename is purely cosmetic, and anything more would widen the change beyond what is asked.

Behaviour must stay identical. countLines still returns one more than the number of '\n' characters, so an empty string still counts as one line. getLine still splits the same way and still returns "" for lineNumber 0. The variables are locals, so nothing outside these methods depends on their names. Existing tests on line counts and line lookup should keep passing unchanged.